The logging severity scale is being reworked, and the old levels (Debug, Verbose, Error, Warning, Always) no longer match how messages should be filtered and shown. The template-editing dialog still logs with the old levels. Its routine trace messages, such as adding, drawing and deleting fields, redrawing zones, counting valid fields and deleting registration points, along with its invalid-field-index error, should move to the new graded levels so that they filter the same way as the rest of the application. Otherwise these messages fall outside the new scheme, and the dialog stays out of step with the other dialogs and upload code that are moving too.

Every logging call in this dialog goes through MireTo.DebugMessage with a MessageSeverity argument. Most calls pass MessageSeverity.Debug. These cover the messages for adding a new field and drawing it, finishing the drawing, cancelled field creation, redrawing zones, the valid-field count and deleting a registration point. One call passes MessageSeverity.Error, for an invalid field index, and in that branch form_return_code is also set to false. I am not changing the messages or what the code does around them. Only the severity labels need to move to the new scale.

The need comes from the severity enum being reorganised into graded families: InfoDetail and InfoNormal, WarnNormal, and ErrorSevere. The other dialogs and the upload utility are being moved the same way. Debug and Verbose both become InfoDetail, Warning becomes WarnNormal, Always becomes InfoNormal, and Error becomes ErrorSevere. Each old name probably disappears from the enum, so any call site left on it stops compiling. This file has to follow.

For the Debug calls, InfoDetail is the obvious target, because that is where every other Debug call site is going. The invalid-index branch is a real failure that aborts the form with a false result, so ErrorSevere fits. The other files also map Error to ErrorSevere, and doing the same here keeps the scheme uniform. I could pick levels one message at a time, for example raising "Field Creation Cancelled" to a normal info level because it comes from a user action. I am not doing that. Keeping this mechanical makes the switch easy to review, and any fine-tuning can come later as a separate decision.

Because Debug and Verbose now share InfoDetail, output that used to be split between those two levels will be filtered together. That is intended, but whatever threshold or config value chooses the logging level still needs a look so that detail output is neither switched on by surprise nor hidden. The same applies to anything that serialises severity by name or by number, such as saved settings or log parsers. If the numbers in the enum have moved, stored values may need mapping. The rest of this file, and anything else across the project that uses MessageSeverity, also has to be swept, since a single leftover old name will break the build.

The first test is that the project compiles with no reference to the old enum members left. Beyond that, I would like a small check on the logger's filtering: with the threshold at the normal info level, InfoDetail messages such as "Redrawing Zones" are suppressed, and an ErrorSevere message such as "Invalid Field Index" always gets through. It should also confirm that the invalid-index path still returns false, so the change stays limited to severity labels.